Order numbers from GetSignCode sometimes come out inconsistent. The date, hour and minute-second parts can disagree near a second or hour boundary. The random suffix often repeats when codes are made close together. Each code should reflect one moment, and suffixes should vary between calls.

Right now GetSignCode reads DateTime.Now three separate times, once each for the date, the hour and the minutes-and-seconds. If the clock ticks between reads, the result can mix two different moments, for example an hour from before the boundary with minutes from after it. The suffix comes from a new Random() on each call. Because it is seeded from the clock, calls made close together can get the same value. I'll read the clock once into a local and build every part from it. I'm keeping the existing format on purpose: the unpadded hour and the Next(1, 99) range stay as they are, so codes keep their current, variable shape.

For the randomness, I'll use one static Random shared by the class. Random isn't thread-safe, so I'll lock around Next. The GetRanDom helper elsewhere in GatherBLL has the same new-Random-per-call pattern, and I'll give it the same treatment. A test should check that the parts agree with a single clock read, that the suffix stays within 1 to 98, and that rapid calls don't keep returning the same suffix.